Gameplay numbers in the actor logic are written as slot-index constants (VAL_PIZZACOOLNESS2, VAL_LANECHANGE, VAL_PIZZAOVERLAY, MAXVALUES and others). These constants name positions in an actor's values array, not tuning values. They only give the right numbers because their index values happen to match. This makes timings, offsets, pay and traffic formulas hard to read. It also means that renumbering or adding a value slot would silently change delivery pay, shield timing, sprite offsets and traffic spawn rates. Every number should say what it means, and slot indices should be used only as indices, with gameplay unchanged.

The actor logic mixes two uses of the same identifiers. Some are real lookups: values[VAL_LANECHANGE], values[VAL_SPEED], values[VAL_PIZZAOVERLAY], and interactor.GetValue(VAL_PIZZACOOLNESS1) and GetValue(VAL_PIZZACOOLNESS2). Others are plain numbers. The star-bomb shield window is `tick >= 8 && tick < VAL_PIZZACOOLNESS2`. The pizza's life ends at `VAL_FINALDELIVERY + values[VAL_LANECHANGE]`. Star sprite sources are multiples of VAL_PIZZACOOLNESS2. The traffic generator fires on `tick % MAXVALUES == MAXVALUES - 1` and needs `CutOffs > VAL_SPEED`. The tip formula divides by `VAL_SHIELDEFFECT + coolness / 2` and takes a log of `coolness / VAL_BASEBAYITEMOVERLAY + 6`. The popularity boost picks VAL_PIZZACOOLNESS1 or VAL_PIZZAOVERLAY depending on upgrade 3.

The root cause is that an index constant is being used as a magic number. Reading the code, one has to know VAL_PIZZACOOLNESS2 is 16, VAL_LANECHANGE is 32, VAL_PIZZAOVERLAY is 10, MAXVALUES is 128, VAL_FINALDELIVERY is 80, VAL_SHIELDEFFECT is 60, VAL_BASEBAYITEMOVERLAY is 50, VAL_PIZZACOOLNESS1 is 15 and VAL_SPEED is 30 to understand anything. Worse, the actor slot layout is then frozen, because shifting any slot would retune the game. Some expressions are contorted to reach a number. `-VAL_PIZZAOVERLAY - 6` means -16, and `VAL_PIZZAOVERLAY - 2` means 8. Those effect offsets mirror the ±16 and ±8 used for the other crit directions.

I'm replacing each numeric use with the literal value it currently evaluates to, so behaviour stays identical. I considered adding separate named tuning constants, one per meaning. The values are used in very different roles, though: sprite cell size, lane height, tick thresholds, pay divisors, spawn periods. One shared name for "16" would just recreate the same coupling under a new label. Literals next to the code that uses them are honest and match the surrounding code, which already uses bare 8, 12, 40, 64 and 48. Proper names for individual tuning knobs can come later if they become configurable.

The main hazard is telling the two uses apart. Anything inside values[...], GetValue, SetValue or a values-array subscript stays a constant. This includes `values[VAL_LANECHANGE] = 16`, where the index stays and only the assigned value becomes literal. Likewise `values[VAL_PIZZACOOLNESS2] = 10`, and `Overlay.RemoveOverlay(values[VAL_PIZZAOVERLAY])`. Arithmetic has to be collapsed exactly. MAXVALUES - 1 becomes 127, and the two-sided screen margin for despawn becomes ±128. In `Randomize.GetInt(0, Math.Max(... , VAL_PIZZACOOLNESS1))` the floor becomes 15. Integer division in the tip formula is unchanged because only the divisors' spelling changes.

The same pattern exists elsewhere, and it has to be fixed in the same pass so the slot layout is truly free to change. That includes the title/menu actor with its waiter length, starting currency and blink period, and the player actor with its invulnerability flash, missile offsets, beamer pixelwork and cutter growth. The cloud/enemy logic with its spawn period and speed threshold needs it too. Some of those other files probably still carry leftovers, such as a local copy of VAL_PIZZACOOLNESS1 that no longer feeds the random range, and they still need a look for similar dead assignments.

Since this is meant to be a pure refactor, a test should pin down that outputs are unchanged. The pay and popBoost values for a few coolness, mission-time and upgrade combinations should match the current results. The shield sequence should still trigger its face changes at ticks 8, 10 and 12 and start targeting at 16. The traffic generator should still roll only on tick 127 of every 128. A further check that changing a slot index constant leaves these numbers alone would catch any missed spot.